The solution still uses the old namespaces. Our own projects live under ObbeNo, and the migration engine libraries live under MelveVia.Migrate. Those libraries now ship as mireza, with the Migrate segment dropped, and our code is being rebranded to PoweredBy. Every file that declares or imports these namespaces needs to follow suit so the solution compiles against the renamed assemblies. The exception is MelveVia.Grpc and the root MelveVia namespace, which keep their names.

The ReadinessScanner file declares namespace ObbeNo.Domain.MigrationReadiness. It imports the engine types through MelveVia.Migrate.Common and its MigrationReadiness child, and through MelveVia.Migrate.Migration.Core, Core.DomainItems, Core.MigrationReadiness, Google.DriveReadiness and Microsoft.DomainReplacements. It pulls its own domain types from ObbeNo.DataAccess, ObbeNo.Domain.MigrationReadiness.* and ObbeNo.Localization. Once the engine is published as mireza and our projects become PoweredBy, none of these resolve. I map MelveVia.Migrate.X to mireza.X, dropping both the vendor prefix and the Migrate segment, and ObbeNo.X to PoweredBy.X.

I leave the plain MelveVia import and MelveVia.Grpc.Common.Models.Enums alone, because the gRPC packages are not being renamed. This is a mechanical rename with no behaviour change. I am not adding type aliases or a global using, because every consumer across the solution has to move anyway. Doing it in one sweep keeps the namespaces consistent.

The same edit applies to the sibling files in MigrationReadiness, Validators and ConfigurationManagment, the Web controllers and the MasterService CoExistence code. Fully qualified references also need updating, for example ObbeNo.Common.Models.ConfigurationType in SourceChooseController. I should probably search for string-based type names too, such as reflection or serialization type hints, since ReadinessScanner imports System.Reflection. The check is that the whole solution builds and the existing readiness scanner tests still pass unchanged.